Reading table rows and stamping each with the database it came from is written out twice: once in the plain select path and once in the join query's Execute. The version query text is also repeated in two places. When this logic changes, the copies can drift apart. It should live in one place on the database connector, with no change in behaviour for callers.

Today the select query's private Read(limit) and the join query's Execute<R>() each build a list. They call db.Read with a SQL string and the condition parameters, turn each record into a row via GetTableObject, set row.WawiDatabase to db, and collect the rows. The only differences are the SQL they build and the type parameter. I'll add an internal generic helper on the connector, ReadRows<T>, constrained like Select<T> to TableObject with new(). It takes the SQL and the parameters as an enumerable of key/value pairs and does that loop with `this` as the WawiDatabase. Both callers then shrink to a single call. I'm keeping SQL construction in the callers because the table name, conditions, order, limit and join are theirs. Making it internal rather than public keeps the query builders as the public way in. The parameter type has to accept whatever conditions.Parameters is, which probably still needs a quick check. While I'm in this file, the "SELECT cVersion FROM tversion LIMIT 1" string used by both the static version lookup and IsWawiVersionGreater becomes one private constant.

Behaviour should be identical: same SQL, same parameters, and every returned row should reference the connector that read it. A test should run a select and a join query and check both the row contents and that each row's WawiDatabase is the originating connector. It should also confirm that an empty result gives an empty list, not null.